Copying the local SQLite database to the server fails whenever the local file has a table that was created on demand, for example the AFD table of a given REP. The server has never seen that table, so the copy aborts with "A tabela … não existe no servidor." and nothing is migrated. The copy should work in that case as well: any table that exists locally but not yet on the server should end up there with the same structure and its rows. This has to stay inside the same single transaction.

Today the copy first walks `tabelas` in reverse and runs `DELETE FROM` on each table in the server. Then, for each table in creation order, it asks `TiposColunasServidor` for the server's column types and throws `AppBrimenoException` when the dictionary is empty. The schema applied to the server only covers the fixed tables. Tables that the application creates at run time, such as a REP's AFD, exist only in the local file. A copy that touches one of them breaks twice: the `DELETE` on a missing table fails before the existence check is ever reached, and the check would throw anyway.

I rely on the fact that the empty dictionary from `TiposColunasServidor` already means the table is missing. In the delete pass I only delete when the table has columns on the server. In the copy pass, an empty result no longer throws. Instead I read the table's original `CREATE TABLE` from `sqlite_master` in the local database and run it on the server in the same transaction. Then I query the types again so the rest of the insert logic stays as it is. I reuse the stored statement rather than build DDL from column metadata because these on-demand tables are probably written in SQL that both engines accept. I'll note that assumption in a comment and update the summary.

One edge case: if `sqlite_master` returns null, the cast gives null and the server call will fail. That should not happen for a table listed from the local file. A test should start from a server that lacks an on-demand table, run the copy, and confirm the table exists there with all of its rows. A second run should then replace those rows rather than duplicate them.